IconModifier sets properties on the package by building a throwaway instance of each property class (z-order, width, height, margin, alignments, icon, fill) just to say which property it means. That is noisy, allocates on every apply, and does not match the way package properties are meant to be addressed now. Please have the modifier name each property, together with its value type, when it sets it. What the modifier produces must stay exactly the same: the same values, selectors, origins and notification trace. Only the way it addresses the properties should change.

When the modifier applies, it takes the image node, wraps it in an ExactNodeSelector, and calls package.SetProperty several times. Each call starts with a fresh property object such as new ZOrderProperty(), new WidthProperty() or new FillProperty(), then passes the value, the selector or content, and mostly PropertyOrigin.Modifier. The property object carries no state. It only picks the property. So the instance is a roundabout way to supply a type, and the value type is never stated where the call is made.

My plan is to pass the property and its value type as generic arguments. For example SetProperty<ZOrderProperty, int>, SetProperty<WidthProperty, ModableLength>, SetProperty<MarginProperty, Thickness>, the two alignment enums, SetProperty<IconProperty, IconDefinition> and SetProperty<FillProperty, Color>. Every other argument stays where it is. I could keep the instance overload and only add explicit type arguments, but that keeps the allocation and the redundancy, so I drop the instance. The other call shapes stay as they are. The z-order call passes package.StackIndex and the selector with no origin. The fill call passes content and a NotificationTrace with the message "Could not resolve color" in place of a selector. I need to check that the generic form has matching overloads for both shapes, because they probably map to different SetProperty variants. A different cleanup is happening in other files, where PathArtifact calls switch from named arguments to positional ones. I should keep that argument order in mind if any of those signatures also changed.

The icon call needs care. It passes an IconPropertyValue built from iconKey and PropertyOrigin.Modifier, but the value type argument is IconDefinition. That works only if IconPropertyValue is, or converts to, an IconDefinition. I need to confirm this before I rely on it, or the type inference and the value passed will not line up. The conditions around the calls do not change. Width and height are set only when their mode is not SizeSettingMode.Inherit. Margin is set only when it is SettingMode.Manual. The alignments are set only in the branch where iconNode is the image node itself.

Tests should show that applying the modifier gives the same package as before. That means the z-order equals the stack index on the image node. Width and height come from ModableLength.FromModableValue and are absent when their mode is Inherit. The margin appears only when set manually. The alignments come from FromPosition of the placement settings. The icon key falls back to IconRepository.DefaultKey. The fill resolves against the content with the expected trace. Every modifier-set property should report PropertyOrigin.Modifier.